Register value entry in the HighLevelAdxl register editor accepts any integer that parses, including negative numbers and values above 255. A register holds one byte, so out-of-range entries should be rejected the same way unparseable text is, so they never reach the device.

Today both places that handle a typed register value only check whether int.TryParse succeeds. Any integer passes, even -5 or 300. In the first path, a parse failure shows "Invalid register value, Please enter valid value" through vm_config.DisplayMessage at AlertLevel.ERROR. The second path just returns quietly. An out-of-range number goes past both guards, and the code that writes to the register probably truncates it or fails later in some unclear way.

The simplest fix is to add a range check of parsed < 0 || parsed > 255 to the existing guard in both places. Out-of-range input then takes the same branch as bad text, with the same message in the first path and the same silent return in the second. A separate clamp would hide the user's mistake, so I won't use one. The sibling ADXL367 view has the same pattern and needs the same bounds. Tests should pin down that 0 and 255 are accepted, and that -1, 256 and non-numeric text are all rejected with the error shown.